Several things go wrong in a match. Each kick leaves the previous ball lying in the scene, so balls pile up. The keeper dives right even when a shot comes straight at him, so straight kicks always score. On the third goal in a row, the score text adds the old multiplier while the HUD pop-up shows the new one, so the two disagree. All three should behave consistently.

When a new ball is prepared, the code switches off the trail emitters on the old one but never destroys the ball object, so every kick adds another Ball to the scene. I'll destroy it right after the emitters are turned off. A test should assert that exactly one object with a Ball component exists after several kicks.

The jump test compares keeper x minus ball x against 0.5f. Any ball to the keeper's right, directly in front of him, or up to half a unit to his left sends him diving right. That leaves the middle open. Tightening it to -0.5f makes him dive right only when the ball is clearly more than half a unit to his right. Straight shots will now be saved, so the existing tests that kicked at 0 have to aim slightly left to keep scoring.

The score line runs before the withoutMissing block, which probably raises scoreXFactor on a third straight goal. Hud.AddScore runs after that block, so on the third goal the two use different multipliers. Moving the score addition below the block, next to Hud.AddScore, makes both use the same value. Tests should pin a third goal to "Score/Text: 4" with "+2", and check that the final match score agrees.